The bird danger test repeats the same steps several times: it looks up the car's current position and puts the pigeon on the ground just beside it. The copies make the test harder to read and easy to get out of step if one is edited. The repeated step should be written once and reused, and the test should behave exactly as it does today.

In DangersTheSeaPeopleCarsBinsAndBangingTooFast, the same two statements appear several times: read the CarScript's transform position into tCar, then call Put(tCar.x + 1, -1, tCar.z). It happens once straight after the hurt, to check that a second hurt doesn't count while the grace period lasts. It happens again after Host.Frames(41), to check that the car now costs a life. It happens twice more inside the loop that runs down lives until the goody goes away. The first copy declares tCar and the later ones reassign it, so a stray variable stays alive for the rest of the test.

I'll make this a local function inside the test, called ByTheCar, with a short comment saying what it does. It has to look up the car every time it's called, because the car moves between frames and a cached position would go stale. That is also why I prefer a function over a single variable declared at the top. A helper method on the class would work too, but nothing else uses it, so keeping it local is tidier. The offset, height and z stay the same, so the life counts and messages the test asserts on shouldn't change. The test should pass exactly as it does now.